When two score or currency counts in the statistics screen run at the same time, the cash-count sound cuts off as soon as the first one finishes, even while the other is still ticking. It can also lose its looping. The sound should keep playing until every running count has ended.

The counting coroutine in Statistics fetches the shared cashcount AudioSource and calls cashcount.Stop() unconditionally once the count reaches its target. For small differences (under 2) it also sets cashcount.loop to false. Several counts can overlap and they all drive the same source. So whichever count ends first silences the sound for the others. A small-step count started during a long count also turns off the long count's looping. The host setup gives the AudioSource its "cashCount" clip, so all counts probably share that one clip.

I'll keep a per-component counter of active counts. It goes up when the coroutine starts and down at the end, and Stop runs only when it reaches zero. The loop flag is changed only when this is the sole count running. Giving each count its own AudioSource would also work, but it means extra components and overlapping identical sounds, so a reference count is simpler. A test should pin down two things. With two overlapping counts, the sound plays until the later one finishes. And a small count started during a long one leaves looping alone.